Code across the solution refers to products by names that the product enum does not have. Some are other spellings of existing products, such as ABMC, PD3D, QuickLink_LUS or Unknown. Others are not products at all: "all products", the QuickLink agents and message namespaces, the combo-seat members, some legacy products, and the hub's management agent with agent id 254. Those references cannot resolve against the enum today. The enum should accept all of these names. Existing products, and None at 255, must keep their numeric values so that stored and transmitted values still mean the same thing.

The enum currently ends at None = 255, which marks an invalid product and is used for invalid licence file requests. Before that come the real products, including AutoBidMechanical, AutoBidSheetMetal, AutoBidCombo, PipeDesigner3D, DuctDesigner3D, Common and QuickLink. Callers use other spellings for these, and they also need values for concepts that sit beside the products. These include "every product at once", agent and namespace identifiers, and the management agent. None of these exist in the enum, so the calling code has nothing to bind to.

I could keep a separate lookup table or a second enum. But the callers name these as enum members, and the enum already works as the shared identifier. So I am extending the enum itself. Spellings of existing products become aliases with the same value, so nothing new is stored for them. Unknown, NONE, UnsetUser and EnumLimit all map to None, which keeps GetProductFromString's "not found" answer at None. The genuinely new identifiers get fresh numbers from 26 to 52. I still need to confirm that no existing product already uses a value in that range. Management gets 254, matching the hub's agent id, with Hub and ManagementStudio as aliases. None also needs a trailing comma now.

There are some edge cases. Because aliases share values, ToString on an aliased value returns only one of the names, and I can't rely on which. Anything that persists or compares product names as strings needs a look. Enum.GetValues also now returns All, the agents and the legacy entries, plus duplicates for the aliases. So any loop over "all products" probably needs checking, for example for licensing or UI lists. Tests should pin down the numeric values: None stays at 255, All is 26, Management is 254. They should check that each alias equals its target and that parsing the alias names yields those values.